A few local names in the hosts page are hard to read. The key handler keeps the Control-modifier state in a one-letter variable, `c`. The "New profile…" menu item sits in a variable called `neu`. The dock panel that holds the table header, divider and list is named `tableGrid` even though it is not a grid. Anyone reading or changing the code has to stop and work out what these mean. I want names that say what each thing is, with the page behaving exactly as it does now. Related pages and the validator have the same kind of naming issue.

The `HostsPage` constructor puts the header, a divider and a `Grid` (holding `_list` and `_dropLine`) into a `DockPanel` and passes it to `Kit.Card` with padding 12, which becomes `_tableCard`. The variable for that panel is `tableGrid`, which suggests a `Grid`. A separate `drop` grid also sits inside it, so the name is confusing. I'll call it `table`. It is the table's container, and its type is obvious from the `new DockPanel()` line.

In the context menu, when `offerNew` is true, a `MenuItem` with header "New profile…" is built as `neu`. Its click handler asks for a name through `PromptDialog.Ask`, checks it with `W.NameProblem(n, 0)` and calls `Regroup("\n" + name)`. `neu` reads like a typo or a workaround for `new` being a keyword. `newProfile` avoids the keyword and says what the item does. Only the variable name changes. The header text, the prompt arguments and the `Regroup` call stay the same.

In `Keys`, `c` holds whether Control is pressed, and it is used for S, Z, Y, D, V and F. I'll rename it to `ctrl`. The order of the checks matters and stays put. Ctrl+S is handled before the early return for `_textView` or a focused `TextBox`, so saving works everywhere. The other shortcuts, and Delete, Enter and Space, come after that return so they don't take over typing. The renamed lines keep the same conditions and bodies. I also need to check that `ctrl` doesn't shadow or clash with anything else in scope in `Keys`. `c` was also the loop variable in no nearby lambda, so nothing else should be affected. The compiler will catch any leftover reference.

I'm leaving `drop`, `header` and `divider` alone because they already read fine. I considered going further and shortening the fully qualified `System.Windows.Input` names with a using alias. That touches the file's usings and makes the rename harder to review, so I'll leave it for another time. Other files get the same treatment. In the history page, `material` becomes `detail` and the loop variable `scrolled` becomes `above`, since those elements are docked above the diff rather than scrolled. That constructor also drops its redundant `: base()`. In the validator, `tops` becomes `groups` to match `doc.Groups()`.

None of this changes behaviour, so no new test is needed. Any existing tests on keyboard shortcuts or the context menu should still pass unchanged. If I add a check, it should confirm that Ctrl+S saves even while the text view or a text box has focus, and that Ctrl+Z does not undo at the page level in that situation. That ordering is the one thing a careless edit here could break.